When a message is appended to the SQLite conversation store with no channel, meaning an empty channel string, the row is stored with an empty-string channel rather than no channel. Channel-less messages should be stored with a null channel, so they are not recorded as having a real but blank channel.

Today AppendMessage binds the channel string straight into the INSERT. A caller with no channel passes "", which lands as an empty string in the channel column. Anything that reads messages back through LoadLiveMessages, or checks whether a channel is present, probably expects null for "no channel". The Harmony dialect is one likely place, since an empty string there may look like a set but blank channel. The recipient parameter is already nullable and goes through as null, so channel should behave the same way.

I am keeping the public signature as a non-nullable string and mapping "" to null at the store boundary. Changing the interface would mean touching every caller. Only an exact empty string is mapped; whitespace is left as is. I still need to check how LoadLiveMessages materializes a null channel into StoredMessage. A test should append a message with an empty channel, reload it, and confirm its channel reads back as absent, while a named channel round-trips unchanged.